The print preview test closes the PrintPreviewDialog from inside its Shown handler by spinning until the pages are made. This can stall or hang the suite. The preview should close on its own once pages exist, or after a bounded wait, so the test always finishes.

Today the WhenShown callback for the PrintPreviewDialog calls RunUntil(() => pages > 0) and then d.Close(). That blocks inside the dialog's shown handling and pumps messages there until EndPrint fires. Page generation for the preview probably needs that same handler to return first. If EndPrint never fires, there is also no upper bound, so the test can hang instead of failing.

I'd rather not nest a wait loop. I'll start a Windows Forms Timer with a 100 ms interval, let the handler return right away, and check on each tick whether pages > 0 or a deadline has passed. Then I dispose the timer and close the dialog. The deadline of 20 seconds is computed before Menu("PrintPreview") runs. If it expires, the dialog still closes and Assert.Equal(1, pages) fails cleanly rather than hanging. The test still pins down that exactly one page is printed and that titleRight holds today's long date.